When the registration server can't be reached, the check reports WebError every time and the offline day count never moves. So the configured maximum of days without the server has no effect, and an installation that stays offline never expires. Each check should count the whole days since the server last answered and keep that count in the stored registration. A successful answer should reset it to zero. Once the count passes the maximum, the check should report Expired. Also, saving a registration from the dialog currently overwrites that maximum with the dialog's empty value. It should not.

Right now RegistrierungPruefen returns LokaleIniNichtErstellt when there is no stored form. Otherwise it asks the server. If the call throws a WebException, InvalidDataException or InvalidOperationException, it wraps the exception in a WebError response. Nothing is written back to the stored form in either case. TageOhneInternet is loaded and saved by Net45RegForm, but no code updates it, so MaxTageOhneInternet is never compared with anything.

To count days, the form needs a reference point: the time the server last answered. I'll store that time in the INI next to the other values. I'll write it in invariant culture with round-trip kind so it reads back the same on any machine locale. An empty value loads as null. A form the server has never answered gets the time it was first written, so the count starts from installation rather than from an arbitrary value. The check then records its outcome. An answer sets the time to now and the count to zero. A failure keeps the stored time and sets the count to the whole days since then. In the failure branch the response is Expired when TageOhneInternet exceeds MaxTageOhneInternet, and WebError otherwise, with the exception kept in both cases. The comparison is strictly greater, so reaching the limit exactly still gives WebError. An empty server address should go through the same failure branch. That probably depends on how the request fails for an empty address, so the test should cover it.

There is an edge case in writing. When the check runs on a freshly built form, its time is unset. Writing it as-is would wipe the stored time, so Write has to fall back to the stored value. The failure path also has to read the stored time, not the passed-in form's, for the same reason.

The second problem is CopyValuesToThis. It calls UpdateProperties, which probably copies every matching property. The Metro dialog data carries MaxTageOhneInternet as 0, so saving a registration through RegistrierungEingabe would set the limit to zero and expire the form after one offline day. I'll replace the blanket copy with an explicit list of the registration fields the dialog edits: customer number, company, address, postcode and town, site, name, e-mail, phone and device id. The day count and its limit stay as the target form has them. This also removes the last use of the de.BrileTia.Core import.

On the Metro side, the dialog and the message helper read Exception and Status from the check result without a null guard. I'll make those reads null-tolerant. The STA helper call also gets its extra argument.

The tests go through the Metro wrappers, since that is what the application calls. One test should show that a form is first reported as not created. After writing, a check against the test server should give Expired with no exception, and it should be recorded as the last status. After that, a stored form should start with zero days. With its last answer set three days back and the server unreachable, the check should give WebError with a WebException and a stored count of 3. With the last answer one day past the limit and no address at all, the check should give Expired and a count of limit plus one. Loeschen then removes the form. The load/delete test loses its delete part, which moves here. A dialog test should copy data from a form into the Metro NotifyRegFormData, which has limit 0, then into a new form, write it, and check that the company and customer number arrive while the limit stays 30.